The PDF reader control in PDF.SZCA has two problems. Setting its Dock property only docks the inner SZ PDF reader, so the control itself stays where it was in its parent. Disposing the reader also leaves its add/delete-signature timers running, so they can fire after teardown. Docking should work on the control itself, and disposal should stop signature events cleanly.

Right now the Dock override both reads and writes axSZPdfReader1.Dock. The UserControl's own Dock never changes, so the parent container's layout ignores it. Also, once axSZPdfReader1 is disposed and set to null, the getter would throw. I'll keep the control's own state in base.Dock and return base.Dock from the getter. The setter will set base.Dock and also push the same value to the inner reader, so it keeps filling the control the way callers probably expect. This stays inside the property and leaves layout code elsewhere alone. One thing to check: the setter still uses axSZPdfReader1, so setting Dock after disposal would still fail.

In the dispose path, _timerForFireAddSign and _timerForFireDelSign keep running after the reader is gone. Their tick handlers probably touch the reader and could hit the null field. So I'll stop and dispose both timers before disposing the reader, inside the same null check. Tests should check that setting Dock changes the control's own Dock, and that no timer tick happens after disposal.